In the two-way merge view, a cell whose field or entity has no match in the other database is treated as a difference, even though there is nothing to copy. It should count as equal, so the changed-entities view and its per-cell apply only cover cells that really differ.

Right now AreEqual returns true without comparing stored values only when the filter ignores the cell. If field2 or entity2 is null it returns false, so a cell with no counterpart looks changed. Callers probably use this result to decide whether a cell gets an apply control or counts toward "entities changed". For an unmatched cell there is no stored value on the other side, so that is a false difference and offers an action with no source. I'll make the null case return true and extend the doc comment to say so. That keeps the "nothing to apply" rule in one place, the same way ignored cells are already handled. Guarding each caller would be easy to get wrong in some of them.

Whole fields or entities that exist on only one side still need to show up through the added/deleted paths. I should check that nothing depends on the old false to find them. The two-way merge test should open "1 entities changed", apply the changed row through its cell's BGMergeApply button, go back, apply the added and deleted rows, and check the counts and the saved dump.